Opening character creation can break: the face and hair pages read the lists of available parts as soon as they wake, but nothing fetches those lists first. The pages may find them empty or missing, whether the scene is reached from the menu or started on its own. The lists should be loaded before the pages appear, with the connect indicator showing while they load.

Right now CharaCreationController hides the connect indicator, finds CharaCreationMain under MenuPanel, and hands it a reference to itself. Update then waits for the pages to stop being visible and for no request to be running before it switches scene. Nothing requests the chara parts ids. The pages are active from the start, so when they wake and read the face and hair lists, those lists may not be there. I will have the controller request the parts ids first, with RequestCharaPartsId, and activate the CharaCreationMain GameObject in that request's callback. This probably means the object has to start inactive in the scene, which I still need to check.

While the object is inactive, Update should only call SetDispConnect and return. Otherwise !IsVisible() could read as "faded out" and the scene would switch away before the pages ever opened. Gating on activeSelf keeps this simple and avoids a separate flag. A test should show that the pages stay inactive until the parts request completes, that the connect indicator shows during that time, and that the scene does not leave early.